Wireless storage currently lets the player place a selected build piece even when the piece isn't known yet or its required build station (for example a workbench) isn't in range. Storage should only cover missing resources. Knowledge and station checks must still block placement as the game normally does.

The postfix on HaveRequirements already limits the storage override to the piece currently selected, so other queries for the same player keep inventory-only answers. Past that guard, though, it sets __result to true whenever WirelessBuildResources.CanAfford passes. That override erases every reason the game might have refused. An IsKnown query comes back true for a piece the player hasn't learned, and a CanBuild query succeeds even when the piece's m_craftingStation has no instance nearby. I'll keep the existing override and add two early returns before it. One fires when any argument is RequirementMode.IsKnown. The other fires when the piece names a crafting station and CraftingStation.HaveBuildStationInRange finds none at the player's position. Both leave the failed result alone, which is cheaper and clearer than recomputing the game's checks myself.

The hammer menu patch has the same gap on its CanBuild/CanAlmostBuild path, so it needs the same station check before it takes its snapshot. The test should pin down three things. IsKnown stays false. A wall tied to the workbench fails CanBuild with no bench nearby. After a workbench is spawned close by, it succeeds.